Several local variable names in the data-reading and export code are cryptic abbreviations. Examples are `daList` and `daLine` where the bin file's data lines are read and turned into CSV, `oaAcc`, `dAcc` and `vdMag` in the daily summary export, and the lowercase `exportvm` backing field in the main view model. Readers must decode what each one holds before they can follow the CSV-building logic. Please give these variables descriptive names that say what they contain. Behaviour, output format and public members must stay exactly the same. This is a readability cleanup only.

In this file, `GetDataLines` builds a `List<DataLine>` named `daList`. It opens the bin file read-only and adds one `DataLine` per sample line, then returns the list. If something throws, it logs the error and still returns whatever it collected. `RawData2StringBuilder` fetches each line's values with `GetDataOfLine(rawData, i)` into `daLine`, then switches on `DataType` to format them. Acceleration uses "F2" and magnetic field uses "F3", with three axes each. Pressure uses a single "F3" value and light and temperature a single "F2" value. The VertexPlus cases can also append the temperature. The logic is fine. The problem is only that "da" tells a reader nothing. Across the project the same habit appears elsewhere: `oa…`, `d…` and `vd…` prefixes in the daily export, and `exportvm` breaking the camelCase used by the sibling fields.

I want the names to say what the values are. Inside `GetDataLines` the list becomes `dataLines`, because it holds `DataLine` objects. Inside `RawData2StringBuilder` the per-line array becomes `lineData`, because it is the numeric data of one line. I stay away from `dataLine` for the array, since it would read like the `DataLine` type and confuse the two. In the other file, the prefixes expand to the property each variable comes from: `reduced…` for `ReducedData`, `absolutes…` for `Absolutes` and `variances…` for `Variances`. `exportvm` becomes `exportVm` to match `selectedDayVm` and `binFileCollectionVm`.

I could also restructure the repeated formatting inside the switch or pull out a helper. I deliberately don't. Mixing behaviour-neutral renames with refactoring makes the change harder to review, and it risks altering the exact format strings or separators that downstream CSV consumers depend on. Every touched identifier here is a local or a private field. The public surface keeps its names: `GetDataLines`, `ExportVm` and the `RawData2StringBuilder` signature. No callers need updating, and bindings against `ExportVm` are unaffected.

The edge cases are about scope. The new names must not collide with any existing field, parameter or local in the same method. `lineData` and `dataLines` should be checked against the surrounding code in their methods. The summary export has many variables, so every occurrence has to be renamed together, including those in the later branches for magnetic data, temperature, pressure and light. A missed one would fail to compile or, worse, bind to a different variable. I'll rely on the IDE's rename rather than text replacement, so that `dAcc` doesn't match inside `dAccTmp` and similar prefixes.

Tests should pin down that output is unchanged. I'd compare CSV exports for each `EnumDataType`, with `exportVertexPlusTemperature` both on and off, before and after the rename. The count and contents of `GetDataLines` on a sample bin file should match too. The daily summary export text should be identical as well. A clean build already covers most of this, since any leftover old name would fail to resolve.